The insight call-to-action shows no picture when an insight is unlocked. The thumbnail texture comes back null because the Resources path is wrong. The popup should show the insight's unlocked thumbnail, which lives under the Thumbnails folder, so players see what they have unlocked.

In UIManager, when the insight call-to-action plays, the code builds a Resources path from "Thumbnail/" plus insightEntry.m_thumbnail plus "_Unlocked_Thumbnail". It loads that path as a Texture and assigns it to m_insightTexture.mainTexture. The folder prefix is singular, but the unlocked thumbnails probably live under "Thumbnails/". So Resources.Load returns null, and the UITexture ends up blank without any error. The fix is to change the prefix to "Thumbnails/" and to update the comment above it to match. I don't want a fallback that tries both paths, because that would hide a real naming mismatch. It is worth checking whether other loads in the project use the same wrong prefix.

A test should register a texture at "Thumbnails/<thumbnail>_Unlocked_Thumbnail" for a known insight and then call ShowInsightIcon with the call to action. It should assert that m_insightTexture.mainTexture is that same texture. This pins the exact path and also catches a null being assigned.